The stacking and counting helpers in the Inventory component are hard to read. In AddItem, the results of SplitStack go into a local named SplitOffStack, which is styled like a method and is returned straight away. SplitStack calls the leftover part stackSize1. CheckForItem builds a list called tempItem, and CheckItemCount sums into num. None of these names says what the value holds. I want these paths made clearer with no change in behaviour, so that the next person working on stack splitting or item checks can follow them quickly.

When a stack overflows, AddItem hands the work to SplitStack in two places. In both it stores the bool result in a PascalCase local, SplitOffStack, and returns it on the next statement. The local adds nothing, and its casing makes it look like a method or a type. I will return the SplitStack call directly in both places. The arguments stay exactly as they are: amountOver in the partial-stack branch and maxStack in the oversized branch.

Inside SplitStack, stackSize1 is _stackSize minus _newStackSize. That is the part left over after the new stack is carved off, so I am calling it remainder. The short-circuit AND chain stays as it is. The first AddItem still runs before the second. If the second one fails, the existing comment still holds: nothing is rolled back. I am only renaming here. Changing that behaviour would be a separate decision.

In CheckForItem, tempItem is a list of the inventory items plus, when a Production component exists, its heldItems. The loop then sums quantities from that list. itemsToCount says what the list is for. In CheckItemCount, num becomes count, which matches the accumulator name CheckForItem already uses. What gets combined and summed stays the same, and so do the comparison and the return.

All of these names are locals, so nothing outside these methods can refer to them. The public signatures of AddItem, SplitStack, CheckForItem and CheckItemCount are unchanged. That means no callers need updating. The tests should pin down the behaviour I am keeping:
- Adding 45 with maxStack 20 ends up as stacks of 20, 20 and 5, as the comment describes.
- A partial stack that overflows fills up and puts the overflow into a new slot.
- CheckForItem counts held items from Production as well as the inventory.
- CheckItemCount returns the summed quantity and 0 when the item is absent.